Strategies saved by the builder do not match the XML layout the rest of the tool reads. The instrument symbol and period go out under the wrong element names, and the period is written as an enum name, not a number. The file statistics use names and a shape that the reader does not recognise: lower-case elements, and the account currency kept apart from the balance. As a result, a saved strategy probably loses its instrument data or shows empty statistics when it is loaded again or shown as an icon. Saved files should follow the expected format.

The writer puts the instrument under "symbol" and "period", and the period is written with Period.ToString(), which gives the enum member's name. In the fileStats block it writes "accountCurrency" and "netMoneyBalance" as two separate elements. It also writes lower-camel "moneyProfitPerDay", "winLossRatio", "balanceLine" and "equityLine". The strategy file format, and probably the parser that builds the strategy icons and reloads strategies, expects different names. It expects "instrumentSymbol", and "instrumentPeriod" as the period's integer value. It expects a single "AccountBalance" that holds the amount and the currency separated by a space, plus "ProfitPerDay", "WinLossRatio", "BalanceLine" and "EquityLine" with capital letters.

I will make the writer match the format, not teach the reader to accept the current names. Files already in the wild probably use the expected layout, so the writer is the part that is out of step. I write the period through Num((int) strategy.Period) so it comes out in the same numeric form as the other values. The elements I am not renaming stay as they are: interpolationMethod, the signal actions, and the marketStats, accountStats and inputParams groups. The null checks on BalanceList and EquityList also stay, so a strategy without history still skips those lines.

The strategies folder watcher calls the icon page from a pool thread. AddStrategyIcon and ResetStrategyIcons therefore need to marshal onto the UI thread. I still need to check that the reader splits AccountBalance on the space before the currency. A test should save a strategy and load it back. It should check that the symbol, the numeric period, the balance with its currency, the profit per day, the win/loss ratio and the balance and equity lines all come back the same.